The interop wrappers name the out-parameter that receives a native exception pointer differently from method to method: intPtr, value, ptr. That makes the call sites harder to read and review. Give this local one consistent, descriptive name everywhere, with no change in behaviour.

In the AABBMinMax Empty getter, a local named intPtr is passed as the out argument to IL2CPP.il2cpp_runtime_invoke. It is then handed to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value sits right next to it as intPtr2, so the pair reads like two related pointers, not "result" and "exception slot". The same pattern appears in NativeArrayExtensions, FloraInstanceContainer and the TeldaTra interop code, there under names like intPtr, value or ptr. Renaming the slot to exception everywhere makes the pattern obvious.

This is a pure local rename. The default(IntPtr) initialisation, the unbox of intPtr2 and the return stay as they are, so behaviour is identical. I leave intPtr2 alone to keep the edit small. Each renamed local is scoped to one method, but I still need to check that no method already declares a local or parameter called exception. Compilation is the main check. An existing test that raises through the wrapper would confirm exceptions still propagate.